Toggling the "grey out unedited Teilstrecken" option throws a NullReferenceException when the active selection has no Teilstrecken selection view model. The getter already treats that case as false. The setter should tolerate it as well, so the option can be bound and toggled in any selection state without crashing.

The getter of this property uses null-conditional access. If AktivesSelectionViewModel.TeilstreckenSelectionViewModel is null, it falls back to false. The setter writes straight to TeilstreckenSelectionViewModel.IstAusgrauenUneditierterTeilstreckenAktiv with no check, so a binding that pushes a value while no Teilstrecken selection exists throws. The two halves of the property disagree on whether null is a valid state. The getter shows null is expected.

I read the sub-view-model into a local once, and only write to it when it is not null. OnPropertyChanged still fires after that, as the existing comment intends. When the write is skipped, the bound control re-reads the getter, gets false, and snaps back instead of showing a value that was never stored. I chose this over throwing or lazily creating a view model because a missing selection should simply mean "not active". I assume AktivesSelectionViewModel itself is never null; the getter makes the same assumption, though that probably deserves a look. A test should set the property while TeilstreckenSelectionViewModel is null, then check that no exception is thrown, the getter returns false, and PropertyChanged is raised.